The rocket/bullet script is hard to read because its local variables have meaningless names: `value`, `value2`, `xnum`, `target`, `target2`. In the layer-12 bounce branch especially, you can't tell which object is the Rigidbody, which is its velocity copy and which is the negated x component. Some of the dynamic calls also carry redundant casts.

I want these locals renamed to say what they hold, and the clutter removed, so the spawn-sound, bounce and explosion paths can be followed at a glance. Gameplay must stay exactly as it is. The same cleanup is wanted in the other scripts that share this style.

On spawn, the script sets the Rigidbody velocity to the normalized direction times speed. It then instantiates `soundPrefab` at the object's position and calls `PlaySound` on its `SamplePlayer` through dynamic invocation. The instance is held in a local called `value`.

On a trigger with layer 12, it reflects. It adds -180 to the pitch through a float called `xnum` and writes it back via a copied `eulerAngles`. It computes the negated x velocity into an object called `value`. It fetches the Rigidbody into `target` and its velocity struct into `target2`. It sets x on that copy and pushes the copy back with `PropagateValueTypeChanges`.

For any layer other than 10, 11 or 12, it spawns the explosion, sends `HitWithRocket`, destroys itself and plays the explosion sound through `value2`. None of this logic is wrong. The names just hide it. In particular, `target` and `target2` make the value-type write-back, which is the one subtle step, look arbitrary.

So the need is purely readability, and I keep the work to renaming plus removing noise. The new names follow what each local holds: `sound` for the spawned sound object, and `explosionSound` in the else branch. In the bounce branch I use `flippedPitch`, `flippedVelocityX`, `body` and `velocity`. With those names, "set x on `velocity`, then propagate `velocity` back into `body`'s velocity member" reads as what it is.

I could rewrite the bounce with typed access on `Rigidbody` instead of the runtime-services calls. That would be shorter, but it changes how the code dispatches. It goes beyond a behaviour-preserving cleanup and would also raise the question of converting every other dynamic call in the project. I leave the calling style alone.

The one non-rename edit is dropping the `(object)` casts on the two operands of the `op_Multiply` call. As far as I can tell those parameters are already typed `object`, so the float returned by `GetProperty` and the literal -1 get boxed the same way without the casts. The -1 is still an int either way, so operator resolution should see identical arguments. I'll confirm that signature before relying on it.

For edge cases, I must not pick a local name that shadows a field and silently changes what an expression reads. `direction`, `speed`, `soundPrefab`, `explosionPrefab` and `explosionSoundPrefab` are fields I can see, so I avoid those names. I still need to check that the class has no field called `velocity`, `body` or `sound`.

I also won't reorder anything. In particular, the explosion sound is created after `Destroy(this.gameObject)` and reads `gameObject.transform.position`. That currently works because destruction is deferred, so I leave the sequence as it is.

The same treatment goes to the sibling scripts written in this style. In the shooter, `target`/`direction` become `spawnPosition`/`bulletTransform`; the old `direction` there was especially misleading, since it held the transform. The checkpoint handler's loop variable, the camera follow temporaries and the jukebox's start-point array get the same treatment. Each of those needs the same shadowing check within its own class.

A test should pin behaviour, not names. A spawned bullet should move at `speed` along the normalized direction and trigger one spawn sound. A layer-12 trigger should subtract 180 from the pitch, negate only the x velocity component and leave the object alive. Layers 10 and 11 should do nothing. Any other layer should produce exactly one explosion, one `HitWithRocket` message, one explosion sound, and then the bullet's destruction.